If the app is paused after a multiplayer run's turn has already been sent to the backend, but before the backend answers, the game submits the run again. It sends the current progress a second time, with no replay. The pause fallback should only fire when no turn has been sent yet. Each run should produce exactly one turn submission, and the one with the replay should not be overridden or duplicated.

Today `OnApplicationPause` guards its fallback submission with `_turnSet`. That flag is reset to false when the game is configured, and it is probably only set true once the backend confirms the turn, likely in `OnSetTurnSuccess`. Between the moment `BackendMatchupManager.Instance.SetTurn` is called with the replay and the arrival of the success or fail event, the loading overlay is up and `_turnSet` is still false. Backgrounding the app in that window therefore computes a score from `GameStatsManager`'s current run and submits a second turn without a replay. I don't want to move the point where `_turnSet` becomes true, because other code probably reads it as "confirmed by the backend". Instead I'll add a separate `_turnSent` flag and leave `_turnSet` meaning what it means now.

`_turnSent` starts false alongside `_turnSet` at setup. It becomes true right after the success and fail handlers are attached and immediately before `SetTurn` is called, so there is no gap. The pause check then tests `_turnSent`, and its doc comment should say "sent" rather than "set". One edge case is a failed send: `_turnSent` stays true, so a later pause won't resubmit. The fail handler still needs a look to see whether it retries or should clear the flag. A test should finish a run, pause while the send is in flight, and assert that only the replay-bearing turn reaches the backend.